The "CurrencyCulture_CurrencyGroupSize" app setting has no visible effect: amounts and numbers still format with the culture's default digit grouping. The configured first group size should actually apply to both currency and number formatting, leaving any later group sizes as the culture defines them.

Right now the code writes the configured value into `ci.NumberFormat.CurrencyGroupSizes[0]` and `NumberGroupSizes[0]`. On .NET, those getters hand back a copy of the internal array, so the write changes a temporary and the culture never sees it. The setting is silently ignored. The same pattern sits in the WFES util helper, so I am fixing both places the same way.

The fix is to fetch the array, replace element 0 and assign the whole array back through the property setter. I am keeping the rest of the array rather than building a new one-element array, so any further group sizes the culture has stay as they were. Assigning back has side effects the old no-op did not. The setter validates the value, so a configured size outside the allowed range probably now throws. It will also fail if `ci` is read-only, and how `ci` gets created in each place still needs a look. A test should format a large number with the setting at, say, 2, and check that the grouping changes for both currency and plain numbers while the later sizes are unchanged.